The local VN command manager does not hold up after the booking data moved to the per-medium entries. When a transponder responds, the entry to update is still chosen by whether a write Aid is missing and by check-in time, which mixes up "written to the medium" and "booked up". Book-up also drops commands based on their transactions' booking times. Transfer and book-up should each record their own facts on the medium's entry and move command status forward. Local commands should also be filtered to a tenant by their door component, like the rest of the API.

Today the response handler picks the medium entry for a transaction by taking entries for the reported medium whose AufbuchungMitAid is null, ordered by Einbuchen descending. AufbuchungMitAid now means the Aid the commands were written with, and BookUpTime on the entry means the moment they were booked up. Using the Aid as the "still open" marker is therefore wrong: as soon as a transfer records the Aid, the entry would no longer match, even though it has not been booked up. I switch the condition to BookUpTime being null. When several entries qualify, I take the most recently created one by Erstellt, since Einbuchen no longer reflects when the assignment was made. Both "unknown command" paths keep logging the truncated uint medium id and an arbitrary transaction id, but they now use the manager's own Logger instead of the environment-wide one.

The private book-up overload that takes a set of ids also filters commands with an All() over their transactions' WhComm.BookUpTime. A command is skipped as soon as any transaction was booked up at or before bookUpTime, while a command with no transactions passes. This duplicates state that now lives on the medium entries and decides at the wrong level. One medium booking early should not hide the command from another medium. I drop that condition and load all commands in ids. The following query on VnBefehlLocalIdentmedien still applies the medium and Aid conditions, and it decides which entries are touched. I still need to check that those Aid conditions keep entries that are already booked from getting a new time.

That overload already hands off to a list-based overload, and the transfer path needs a counterpart, so I write both here instead of reviving the bulk-update BookUpAsync. The bulk approach stamps BookUpTime and lowers AufbuchungMitAid in one statement, so the two facts cannot be recorded separately. The transfer step sets AufbuchungMitAid on the single entry and moves commands with status Offen to Verteilt. The book-up step sets BookUpTime on every given entry. It then moves to Aufgebucht only the commands that have one of those entries and are Offen or Verteilt, so commands in any other status stay as they are. Both steps save through SaveChangesAsync with the user resolved from the principal, which matches how the rest of the manager attributes changes.

The tenant filter cache already stores an expression plus a lazily compiled delegate, so I need a builder that produces that pair. The rule for tenants lives on the door component manager. I reuse its filter by invoking it on vb.Tuerkomponente and expanding the expression with LinqKit, which keeps it translatable for EF. Writing the tenant rule a second time for local commands would drift from the door component manager's own rule. The compiled delegate comes from the same expanded expression, so in-memory and database filtering agree.

Alongside this, UpdateIdentmediumBooking moves unchanged into its own partial file, and the old BookUpAsync goes away. Callers and the interface need a look to confirm nothing still expects BookUpAsync.

Tests should pin down a few things. With two unbooked entries for the same medium, the response handler takes the newer one by Erstellt, and it ignores an entry that has BookUpTime set even if AufbuchungMitAid is null. Transfer sets the Aid and changes only Offen commands. Book-up sets the time on the entries, turns only Offen and Verteilt commands that have an entry into Aufgebucht, and no longer skips a command because a transaction was booked earlier. The tenant filter should translate to SQL and give the same result as its compiled form.